The family grid makes past-due families stand out in red, but nothing sets apart a family that has paid in full, and the grid gives no way to reach the people behind a row. Staff want a paid-up family's row shown green. They also want each row to carry the members' default email addresses so they can contact a family from the list without opening each member. Both should come from the same data the grid already loads, and they should hold when the grid is filtered to a single family.

Right now Summarize in the family view works out each family's balance, its past-due and current amounts, next due date, status flags, invoice count and member count. Full then exposes Status through App.StatusOf and only one colour flag, IsRedStatus, which follows HasPastDue. Nothing marks the paid-in-full case. Emails are never touched, so the grid has nothing to show for contact.

For the colour I want a green flag that compares Status to FamilyStatusPickList.PAID_IN_FULL. I won't reuse HasPaidInFull directly. Status is what the template displays, and StatusOf probably ranks the flags, so tying green to the displayed status means the colour and the label can't disagree. For emails I'll do what the member count already does: one query joining tw_FamilyMembers to tw_EmailAddresses on PersonID equals ParentID, keeping only Default addresses. It respects OnlyFamilyID and is turned into a lookup by FamilyID. Then each family gets a comma-separated join. This avoids a query per family. A family with no default emails gets an empty string, not null, and a member with several default addresses will show all of them. I'm not checking ParentSystemClassID in the join; that's probably worth a look later. The summary doc comments need to mention the new outputs.

The test builds one person with a default email and a family with that person as financially responsible head. It adds a 100 invoice, pays 100 by check with SaveForFamily and applies the credit today. It then reads the GRID row for that family and asserts Status is "Paid in Full", IsGreenStatus is true and FamilyEmails is exactly that one address.